The paid-purchase test checks that buying a diamond pack credits diamonds once and adds the free bonus, but never checks what the pack's info panel tells the player. The shown amount should match the pack being bought, and the test should pin this.

Today APaidBuyCreditsItsDiamondsAndTheFreeBonus opens the shop from addDiamondsButton and clicks buyButton on DIAMONDS_PACK_2. It then records the diamond count and the Bonus count, and buys through the info dialog. Nothing asserts what the info dialog displays before the buy. So a pack whose description names one amount while another amount is credited would pass unnoticed. The doc comment should say this as well: the buy credits the diamonds that the info shows.

I'll add one Assert.Contains on game.Screen right after the shop click, before the counts are read. It checks for the first description clone under Info's scroll/viewport/descriptions and its text "Pouch of diamonds x120". Keeping it in the existing test ties the displayed amount to the same purchase whose crediting is already checked. A separate test would duplicate the setup. The later credit assertion should probably be compared against this same figure, which needs a look.